Location data files are not found on every platform the game runs on. Their path is built with a backslash separator, which only Windows accepts, so the CSV location lists can fail to open elsewhere. The path should resolve on all targets.

Right now the loader builds filePath by joining StorageContainer.TitleLocation, dirName, a "\\locationData" fragment, the list's filename and ".csv". Then it opens a StreamReader on that path inside a try. The backslash is a Windows-only separator. On a platform whose file system treats "\" as an ordinary character, the whole tail becomes one odd file name and the open fails. I could switch to Path.Combine, but the prefix and dirName are already joined by plain concatenation and I don't want to restructure that. A forward slash is accepted by Windows file APIs as well, so changing the separator to "/" is the smallest fix that works everywhere.

The using for geo.Value also looks unused in this file, so I'll drop it. That still needs a compile to confirm. How dirName itself is formed, and whether other paths in the project use backslashes, still needs a look. A test should load each list, CAPITALS and BIG_CITIES included, and check the files open without reaching the failure branch.